The test harness has no way to press keyboard keys, so the game's debug keys (D ends a fight, A opens a vault) cannot be exercised. The main bar's quest test should also cover those keys. It should check that D advances the fight quest, that A plays the vault sound, and that the vault counts toward completed quests.

Today the quest test in MainBarTests reaches 9/10 on "End 10 fights" only through its EndFights helper, calling it with 9. It then ends one more fight and claims the quest, expecting "1/4" completed quests. The keyboard paths stay unexercised because the harness's command set has only show, tap, hold, wait, pause, resume and quit. I'm adding a "key NAME" command in Program that parses a KeyCode. On a bad name it lists the valid ones. Otherwise it presses the key and steps the engine twice, so a key read during Update has a frame to take effect.

The test then opens the quest list first and checks 0/10. It presses D and expects 1/10. It presses A inside Logged and expects "Sound: UI 10". It ends 8 more fights, so the total is still 9 before the final fight. Because A opened a vault, the completed count becomes "2/4". That assumes the vault quest counts as completed, which is probably true but needs a check against the quest data. Changing the order matters because the count has to start at 0/10 before D is pressed.